Tapping the update button on the ISO dashboard page can trigger overlapping refreshes. The busy flag clears as soon as the refresh starts, while the request may still be running, so a second tap goes through. Also, when a refresh fails, the initial-loading state can stay on. The page should be busy for the whole refresh, and any error should leave it in a clean state.

CapNhatCommand sets IsBusy, shows the loading overlay, and fires IsoOnService(1) without awaiting it. It then sets IsBusy back to false right away. That means the guard at the top of the command protects nothing while the request is in flight. I'll drop that reset and let IsoOnService manage the flag. It sets IsBusy to true once connectivity passes and clears it at the end of the try, after the check-1 overlay hide and toast. The catch already clears IsBusy. The no-connection early return needs its own reset when check is 1, because the command set the flag before calling in. Calls with other check values probably never set it on that path, so I leave them alone. I could make the command async and await instead, but the method's signature and its other callers would need a look first. Keeping the ownership inside the method is the smaller change.

The catch should also reset IsLoadingInit. Otherwise a failure during the first load could leave the skeleton or placeholder showing. A test should check three things. A second CapNhatCommand execution is ignored while a refresh is pending. IsBusy ends false after success, after an exception, and when offline with check 1. IsLoadingInit ends false after an exception.